The two grid-cleanup methods (DeleteEmptyGridColumns and DeleteEmptyGridRows in the note expression code) store the flattened table list in a throwaway variable named tmp1 before passing it on. The name says nothing, so the code is harder to read. Tidy it up without changing behaviour.

Both methods build the same list: DocumentData.FetchFieldRanges.SelectMany(x => x.Tables).ToList(). They put it in a local called tmp1 and pass it straight to Document.DeleteEmptyGridColumns or Document.DeleteEmptyGridRows. The local is used once and is never inspected or changed, so it only adds noise. I'll pass the expression inline as the argument. I could give the local a meaningful name instead, but each body would still be two lines doing one thing, and the comment above the column version already explains what the flattened list contains, duplicates included.

Behaviour stays the same. ToList is still called, so the callee still gets a materialized List. Duplicates are still kept when a table is reached from several fetch ranges, as the existing comment says. No callers or other files need to change. A test is probably not needed, though an existing test that runs both cleanup methods on a document with overlapping fetch ranges should still pass unchanged.